The scene monitor view model carries redundant casts in two places: where a scene entry is built from the brightness and contrast settings, and where the slider is seeded from a stored or live value. The same kind of noise appears in nearby files. I want it tidied up with no change in behaviour: same values saved, same slider positions.

When the entry is built, brightness and contrast are written as a conditional that casts the value to uint and then again to uint? so that it can sit opposite null. On the slider side, `stored ?? current ?? 0` is cast to double before it goes to setValueAndMax. Newer C# makes both casts unnecessary. A conditional with a uint branch and a null branch becomes target-typed to the member's nullable type, and the integral result of the coalescing widens to double on its own. So I keep the inner (uint) on Brightness and Contrast and drop only the outer casts.

One edge case needs a check first. The target-typed conditional compiles only if brightness and contrast are members of a named type typed uint?. In an anonymous object they would have no target type, so I need to confirm what the initializer builds. The other files get the same kind of cleanup, and none of it should change runtime output. A test should pin two things. First, an excluded or unsupported brightness still saves null, and an included one saves the same number as before. Second, the slider still prefers stored over current and falls back to 0, so with stored 70 and current 40 it shows 70 and keeps 40 for cancel.